The video window has buttons and tabs for ffmpeg jobs: black-and-white, +10dB volume, preview image, text/image/video watermarks, watermark removal, mosaic and blur (inside or outside a selection), selection crop, flips and rotations, and the clipping board's conversions between image, GIF, video, frames and audio. But the default system data has no ffmpeg worker and no instructions for any of these, so they have nothing to run. The default setup should ship a complete ffmpeg worker. Its command pieces should come from the shared configuration values the window already writes, and users should be able to edit them like any other worker's.

Today the default-data routine builds the existing workers. Each gets an instruction table, a describe table and a parameters table, plus a row in dt_sys_Devices. Then DSSystem.AcceptChanges marks everything unchanged. No ffmpeg worker is registered anywhere in that routine. The window's actions refer to instruction names such as glob转换黑白视频, glob增加音量10dB and glob生成视频预览图, and the clipping board uses its TbCtrl4Output tab Tags. None of these resolve to a worker or to an instruction row. That gap is the whole problem: the UI side exists but the configuration it depends on does not.

I will add a private builder called from the defaults routine right after the last device row and before AcceptChanges. That way the new rows also start unchanged and later edits show as Modified. It mirrors the other workers. It creates Worker4FF_INS, Worker4FF_WDS and Worker4FF_Parameters, makes their default views editable, and adds them to DSSystem. The parameters carry the class name strClsExeCMDOneTypeName, the device name, display name, table names, 默认FF执行文件路径, and the same flags ClsExeCMDOne's constructor sets. They also name the three receiver actions, Act4MasterAcceptedDataMsg and its siblings. I could hard-code the ffmpeg command lines in the window handlers instead. But keeping them as words and instructions in tables keeps the ffmpeg worker consistent with the other workers and user-editable. It also keeps the arguments bound to 通用名 values in SystemConfigTable that the window already maintains, such as the capture box, selection box, watermark settings and time points.

The word semantics drive most of the details. Words are concatenated with nothing between them, so every word that begins a new argument starts with its own space. W_开 and W_闭 supply the quotes around the output path, W_vf opens the quote of the -vf expressions, and W_闭 closes them. The 设置否 column makes words conditional, and a leading "~" negates the condition. W_裁剪 applies only when V截取屏OnFullViewRange is false and W_全幅 ("null") only when it is true, so the -vf filter is never empty. W_时段 is included only when V截取屏TimeSLength is nonzero. The opacity words are skipped when V水印Opacity is 0. Output words named 输出…文件名 also set the worker's full output path. They come in several variants: same-extension, jpg, gif, mp4, mp3, a %06d frame sequence, and a preview built from VInterTaskFileNameBuff. The image watermark overlay word ends with -map 0:a? so a missing audio track doesn't fail. Two generic instructions pass VTaskCrabEXECodeBuff and VInterTaskCrabEXECodeBuff straight through.

The flip instructions have misleading names. IViewFlip2Updown maps to transpose=1, Turn90 to transpose=3, and so on. I follow what the view shows for each in RadB4Original_Checked rather than what the names suggest, and each 备注 records the real effect. That mapping still needs a check against the window.

The whole builder sits in a Try with a MsgBox, like the surrounding code. A bad entry then reports itself without aborting the other defaults. Beyond this file, ClsExeCMDOne probably has to honour the 设置否 and "~" rules and the output-path side effect as described, and that needs a look. The window must write the 通用名 keys these words read. The ffmpeg path default must point somewhere sensible. Elsewhere the window also begins writing F_VDP分割定长时间 and F_当前文件时间总长秒值 for equal-length splitting. No word here reads them yet.

A test should build the default dataset and assert three things: the three tables exist, the device row points at Worker4FF_Parameters, and every instruction references only defined words. It should expand the black-and-white instruction and check for -y, -i with the quoted input, -vf hue=s=0 and the quoted output, and check that the output path is set. It should toggle V截取屏OnFullViewRange to check crop versus null, set V截取屏TimeSLength to 0 to check that -ss/-t disappear, and set V水印Opacity to 0 to check that the alpha parts drop out.